The ORFS swept spectrum view has two separate tests: one checks that Amplitude > Reference Position pressed twice anchors the graph's bottom at the reference level, and the other checks that Span > Reference Position pressed twice anchors the graph's left edge at the reference frequency. Each test sets up its own session and switches the measurement to Swept, so the setup is duplicated. Nothing checks that both settings hold together. I want one test that applies both settings in the same session and checks both graph edges, so that the vertical and horizontal reference positions are shown to work together.

Today there are two facts about ORFS in swept mode. `OrfsSweptSpectrumRisesFromTheReferenceAtBottom` presses Amplitude, then Reference Position twice. It asserts that the `SemGraph` from `SpectrumView.SpectrumGraphWindow` has `YBottom` equal to `YRefValue` and `YTop` equal to the reference plus ten times `YScalePerDiv`, within 6 places. `OrfsSweptSpectrumStartsAtTheReferenceAtLeft` repeats the same session and Meas Method setup, presses Span > Reference Position twice, and checks `XStart` and `XStop` against `XRefValueSpectrum` and `XScalePerDivSpectrum`, within 3 places. The two tests share almost every line, and neither one proves that setting one axis leaves the other alone.

I will merge them into one test, `OrfsSweptSpectrumStandsOnTheReferenceAtBottomAndLeft`. Inside a single session it loops over the hard keys Amplitude and Span. For each key it presses Reference Position twice, asserts that each press succeeds, and pumps `Application.DoEvents()`. After the loop it reads the graph once and checks all four edges. I prefer the loop to writing the two key sequences out one after the other: both sequences are the same apart from the hard key, and the loop makes that plain. I also prefer one combined test to keeping both tests and adding a third. The combined test covers each axis on its own just as well, and it adds the case where both settings apply together.

There is a risk with ordering. Pressing Span after Amplitude must not change the Y reference position back. I read the data dictionary values only after both key sequences finish, so the expected values match the final state. I keep the tolerances as they were: 6 places for amplitude and 3 for frequency. The X values need new local names, `xReference` and `xScale`, so they do not clash with `reference` and `scale` from the Y checks.

The test comment has to describe both behaviours. It should say that Amplitude steps from Top to Bottom, that Span steps from Center through Right to Left, and that the graph rests on the reference on both axes.

The test must pin down four things after both settings are applied in one session. `YBottom` equals the reference level and `YTop` is ten divisions above it. `XStart` equals the reference frequency and `XStop` is ten divisions to the right of it. Every soft-key press must also succeed, so a missing menu item fails the test right away and not later at the graph checks.